Gold pieces sometimes get stuck at the side or bottom edges of the play area. They jitter in place or hug the wall instead of bouncing back in. Wall and floor bounces should send the gold back into the field once and stay that way.

Right now FixedUpdate flips the x velocity of m_rigid whenever m_trans.position.x is at or beyond -0.66 or 0.66. It flips the y velocity whenever y is at or below -0.83. The test looks only at position. If a piece is still past the boundary on the next physics step after reversing, because it overshot or something pushed it, the velocity flips again and points outward. The piece then oscillates or stays pinned at the edge.

The fix is to reflect only when the velocity points out of the field. On the left edge that means negative x velocity, on the right edge positive, and at the floor negative y. Once the piece is heading back inward, further frames past the boundary leave it alone. I prefer this over clamping the position, because clamping would teleport the piece and interfere with the rigidbody.

A test should cover three cases. A piece placed beyond an edge with inward velocity keeps that velocity. A piece beyond an edge with outward velocity reverses exactly once. Zero velocity along an axis never flips that axis.